The cause-code and group-number pickers in the Complete inventory pages point to a lowercase "../purchase/" path, but the folder is named "Purchase". On a case-sensitive server these dialogs would probably fail to load. Every page that opens them should use the real folder name.

In this page's postback handler, the "ow10" branch opens cause_choose.aspx and a later branch opens groupNumber_choose_dialog.aspx. Both call JSUtil.OpenDialog with a relative path under "../purchase/", and the callback target is "untreadnothing_main_downEdit". The directory is "Purchase" with a capital P. Windows/IIS doesn't care about case, which is probably why this has gone unnoticed. A case-sensitive host or a strict URL check would reject the path. I'll change only the folder segment's case and leave the sizes (240×500, 380×500), the callback names and the ViewState["KindCommon"] assignment exactly as they are.

The same lowercase path sits in the sibling pages under brametra.inventory.Complete: the completenothing, completehave and untreadhave add/edit screens and the untreadnothing add screen. I'll fix all of them together so the casing matches everywhere. A grep for "../purchase/" should come back empty afterward. A test should check that each dialog URL resolves under the exact "Purchase" folder name.